The case search handler splits almost every local variable into a bare declaration followed by a separate assignment on the next line, sometimes with a comment in between. This makes short methods such as SimpleCaseNodeIdSearch, SimpleCaseSearch and the title-search helper about twice as long as needed and harder to scan. The goal is to declare each of these locals where it is first given a value, so the handler reads like ordinary C#. The navigation case handler has the same problem and should get the same cleanup. Search results, SQL text, ordering and status filtering must not change.

Right now the constructor and each search method in SimpleCaseHandler declare a local on one line and assign it on the next. Examples are relationName in the constructor, settings and statusFilter in SimpleCaseNodeIdSearch, and parameters, result, likeSearchText, fullTextSearchText and isCaseNumber in SimpleCaseSearch. Inside the full-text branch, selectStatements, whereClause, cases and exactMatches follow the same pattern, as does excludeClosedCasesSql in GetSelectNodeIdWhereSearchTextInTitleColumn. Several explanatory comments sit between a declaration and its assignment. That pushes the comment away from the expression it explains and adds a line that carries no information. This is not a bug. It is a readability problem that makes the status-filter and case-number logic harder to follow than it should be.

My plan is to merge each declaration with its first assignment and leave every right-hand side exactly as it is. Where a comment separated the two halves, I move it above the merged line so it still describes the expression that follows. I considered also switching the fully qualified global:: type names to var or using directives. That would be a wider change that touches name resolution, and it is not what makes these methods awkward, so I keep the types explicit. I also leave normalizedPartialNumber as it is. It is already declared with an initializer, and it is then passed as an out argument to F2Case.IsValidPartialCaseNumber.

I need to check that nothing moves across a scope or changes evaluation order. Every merged pair lives in the same block, with no statement in between other than a comment. So each expression is still evaluated at the same point, and definite assignment is unaffected. likeSearchText is first assigned from a SearchExpression and then reassigned before the truncation. Merging only its first line keeps that sequence unchanged. fullTextSearchText is still built after searchtext is truncated.

GetSelectNodeIdWhereSearchTextInTitleColumn is an iterator, so its body only runs when the sequence is enumerated. Declaring excludeClosedCasesSql together with its assignment does not change when the settings service is resolved. It still happens at the same point in the body, before the first yield return. Both yielded select statements still append the same filter string.

The same pattern appears in NavigationSimpleCaseHandler. Its constructor and its node-id search declare relationName, settings and statusFilter separately from their assignments, so I apply the identical merge there. That keeps the two handlers consistent, and the comment about resolving the settings service on every call stays directly above the line it describes. Other handlers in the project probably follow the same style and may deserve the same treatment later, but they are outside this task.

Since behaviour must not change, tests should fix the observable results rather than the code's form. SimpleCaseNodeIdSearch and its navigation counterpart must still return an empty list for null or empty nodeIds. They must add " and Status = 0 " only when ExcludeClosedCasesIfFullCaseSemantics is true and F2CaseClosedSemantics is 0. SimpleCaseSearch must still put an exact case-number match first and show it only once, even when that match was not among the fetched rows. The title selects must carry the closed-case filter under the same conditions. A clean build plus these checks should be enough to confirm the refactor is neutral.